The generated table XML declares its encoding in the header, but the file is written with the writer's default encoding, so accented names and descriptions can come out unreadable. Also, ValidaTI leaves its data reader open, which can block later commands on the same connection.

When a table description is written to XML, the StreamWriter is built from only a path. The header line, though, declares the configured Encoding. The bytes then need not match what the declaration promises, which matters for Portuguese text in descriptions. I will pass System.Text.Encoding.GetEncoding(Encoding) to the writer, with append set to false, so the declaration and the bytes agree and the file is overwritten as before. GetEncoding throws on a name it doesn't know. That now fails the write early instead of quietly producing a file that contradicts its own header.

In ValidaTI, the reader is declared inside the try block and nothing closes it. Both the success path and the catch that returns false leave it open. On providers that allow only one open reader per connection, that can break the next command on con. I will move the declaration above the try and close the reader in a finally block, guarded against null, because the exception can come before the reader exists. Tests should check that a non-ASCII description reads back intact and that con can run another command after ValidaTI returns.